The WinSchedulePrintDemo's "My Calendars" tree, treCalendarList, should list the Unassigned owner as a single checked node, labelled with the Unassigned resource string. Nothing pins this down today, so a regression could leave the calendar list empty, unchecked or mislabelled without any test failing.

The test class already drives the demo through Run, which hands over the main and child forms. It also reaches private controls with Member<T>, and the owner-list test next to it exercises the tree's selection behaviour. What I want to check is the initial state. With no other owners, the tree should hold exactly one node. Its text should equal Properties.Resources.Unassigned and its CheckedState should be Checked. The check state matters because checked nodes probably decide which calendars get shown and printed.

I compare against the resource string rather than a literal so the test follows localisation. I assert the node count first so a failure reads clearly. I still need to confirm that the demo's startup really builds one Unassigned owner and fills the tree before Run calls the callback. If it doesn't, the form code has to change too.